The dynamic help control's source is hard to read. Almost every conditional first stores its test in a throwaway boolean named flag, flag2, flag3 and so on, then branches on that variable. This happens in argument validation, in HTML generation, in the refresh logic and in link handling. Readers have to jump back to see what each flag means, and the numbering tells them nothing. The conditions should read inline, so the code says what it checks where it checks it. Behaviour must not change at all: the same exceptions, the same generated HTML, the same timer handling and the same help launching.

Throughout the control, each decision is split into two statements. One assigns a bool such as flag, flag2 or flag5, and an if statement then tests that bool. In Initialize, every null check on provider, contextFile, helpFile and resourcePath works this way, and so do the File.Exists check, the registry-folder lookup and the trailing-backslash fix. The HTML builder does the same for the mHelp null check, the empty link collection, the ":" test that chooses the "http://helplink/" prefix, the hashtable bucketing by LinkGroup, the group-has-links check and mDebugMode. The document-completed handler, the refresh routine and ShowHelp follow the same pattern.

No flag is used more than once. Each flag is read exactly once, by the if that follows it, and then never again. So the indirection only adds noise, and the names carry no meaning. The fix is to move each expression into its if condition and delete the variable. I considered renaming the flags to something descriptive, such as isMissingProvider, but most of these conditions are short and already read well inline. Descriptive names would only double the line count for little gain. The nested if chains could also be merged, for example the Visible and mProvider checks in the refresh routine. That would alter the structure beyond a cleanup, so I'll leave the nesting as it is, including the empty branch under !this.Visible.

Order of evaluation is the main thing to watch. In two places the flag is assigned before a local is declared: flag3 before `string prefix` and flag4 before `ArrayList arrayList`. Moving the test below the declaration changes nothing, because an uninitialised local declaration has no side effects. The condition expressions themselves must keep their short-circuit forms. Examples are `this.mBody != null && this.mBody.Length > 0`, `!helpFile.Contains("\\") && registryKey != null`, and `Uri.TryCreate(href, UriKind.Absolute, out uri) && !uri.IsFile && !uri.IsUnc`. The `out uri` assignment still happens inside the condition, and uri is declared just before it, so it remains definitely assigned where it is needed.

In Initialize, the registry key is opened before the argument checks, and that stays the same. A null provider still throws ArgumentNullException("provider") first, and the other checks still follow in the same order. File.Exists is evaluated exactly once, as before. In the refresh path, `this.mBody.CompareTo(text) != 0` still guards the assignment to Browser.DocumentText. So an unchanged context still causes no reload and no ContextChanged event.

Nothing outside this file has to change. All the removed variables are locals, so no public surface moves. The existing comments sit next to the conditions they describe and stay where they are. One comment in the HTML builder, "Groups with no matching links produce no output", has odd indentation. I won't reformat the surrounding block, to keep this change narrowly scoped.

Since behaviour should be identical, any tests should act as a safety net rather than target new behaviour. Initialize should still throw ArgumentNullException with the right parameter name for each null argument, and should still reject a missing contextFile. The generated HTML for a fixed set of links should be byte-for-byte unchanged, covering both relative and ":"-containing hrefs, an unmatched LinkGroup and debug mode. ShowHelp should still strip the "http://helplink/" prefix case-insensitively. It should still only start absolute, non-file, non-UNC URIs.